The employee change confirm popup keeps reacting to Cancel, Confirm and Escape presses after it has been closed. Each time it opens or regains input, it adds another set of listeners to the shared UI input actions, and those listeners are never removed. Reopening the popup therefore stacks duplicate handlers, and a stale popup can fire confirm or cancel logic. Input should reach the popup only while it is alive, and each press should be handled exactly once.

Today `OnInputEnabled` subscribes anonymous lambdas to `UiActions.Cancel.performed`, `UiActions.Confirm.performed` and `UiKeyboardActions.Esc.performed`. Because they are lambdas, nothing can ever unsubscribe them. The actions are probably shared beyond this popup, so every time input is enabled, whether on a fresh open or on re-enable, another handler is added. Nothing detaches them when the view goes away. The result is that `OnClickCancel` or `OnClickConfirm` can run several times per press, or run on a presenter whose view is already destroyed.

My fix is to replace the lambdas with named instance methods so the same delegate can be removed. One method covers Cancel and Esc, another covers Confirm. A single `RemoveInputHandlers` method detaches all three. I call it at the start of `OnInputEnabled` before subscribing, so repeated enables stay idempotent rather than adding duplicates. I also register it with `Disposable.Create(...).AddTo(this._view)` in `OnOpenAsync`, so teardown follows the view's lifetime, just like the background-click subscription already does.

Unsubscribing a delegate that was never added is a no-op, so cleanup before the first enable is harmless. The Esc and Cancel entries share one delegate, but they sit on different actions, so removing it from one does not affect the other. A test should enable input twice and check that one Cancel press calls `OnClickCancel` once. It should also check that after the view is destroyed, pressing Confirm or Esc does nothing.